Google Calendar events are clipped to the wrong window when a timezone offset is in effect. An event's start and end can be cut to the unshifted period, so times come out wrong. Events should be clipped to the same offset-adjusted period they belong to.

Right now each activity's StartTime is the later of from and the event's start, and its EndTime is the earlier of to and the event's end. Both bounds are the raw, unshifted from and to. A timezoneOffset is in scope here, and the window used to pick events is probably shifted by it. If so, any non-zero offset clips events against a period that no longer lines up with that window. Part of an event can be cut off, or its bounds can move outside the event itself.

The fix is to add timezoneOffset to from and to in both comparisons. Clipping then uses the same shifted period, and I update the comment to match. I won't shift the event times instead, because everything else downstream already uses the event's own times. With a zero offset the result is the same as today: an 8:00–10:00 event in a 9:00–17:00 period still becomes 9:00–10:00. A test should use a non-zero offset, positive and negative. It should check that an event overlapping either edge is clipped to the shifted bounds, and that an event fully inside keeps its own start and end.